The Excel test for GeneraExcel sits inside the banks test class, which mixes unrelated concerns. The Excel report actions Tabla and Tabla2 also have no coverage. The Excel tests should live together, and the report actions should be checked for header and row output.

Right now the test class that covers the banks endpoints also holds GeneraExcel_DejaEjemploConUnaHoja. That test deletes Ejemplo.xlsx, posts to api/Excel/GeneraExcel and opens the file with SpreadsheetDocument to assert a single sheet. It is the only reason this class needs the OpenXml packages and System.IO in its usings. Because I also want to cover the Tabla and Tabla2 report actions, I'd rather group all Excel checks in their own class, under the shared "Api" collection, than keep adding to the banks class.

So I move the test unchanged into a dedicated Excel test class. I drop it from here along with the DocumentFormat.OpenXml.Packaging, DocumentFormat.OpenXml.Spreadsheet and System.IO usings it alone needed. The rest of the banks test class stays as it is. In the new class, a theory over both routes should seed a capture whose date falls inside the range those reports read. It should then check that the header starts with "nombres", that exactly one row carries the folio, and that every row has as many cells as the header.